When consecutive solution points are merged into straight segments, points are combined whenever their directions match, even if their positions do not lie along that direction. Parallel but offset points end up in one segment and misrepresent the path. Only points that actually lie on the line should merge.

The merge loop keeps extending the current segment while `pointDirection.IsAlmostEqual(nextPointDirection)` holds and a `nextNextPoint` exists. That test compares directions only. It never checks that the candidate end point lies on the line leaving the segment's start. Points whose directions agree but which are shifted sideways, or which drift a little at each step, can still be folded into one segment. The result is a segment whose endpoints do not follow the real path. I would rather not loosen or tighten the `IsAlmostEqual` tolerance, because that would not tell parallel legs from collinear ones.

My plan is a second condition in the while. It takes the vector from the segment's start `point` to the current `nextPoint`, converts it with `ToMAD`, normalises it and compares it to `nextPointDirection`. If the leg has zero length, for example with coincident points, it is treated as following, so there is no division by zero and current behaviour is kept for duplicates. The existing stop at the second-to-last point does not change. Tests should pin down that a straight run such as (0,0),(1,0),(2,0),(3,0) still becomes one segment, that parallel but offset points are no longer merged, and that duplicate points do not break merging.